When a colosseum opponent's team is converted into battle unit data, each unit receives a newly generated ID. The opponent's equipment still names its owner by the server's unit ID, so that equipment no longer matches any unit. Opponent units should keep their server IDs, so their equipment attaches to them in battle.

Right now GetConvertUnitPacket builds each unit with VPlayerUnit.Create and a fresh VGenerateID.NewUniqID(eUniqIDType.CHARACTER). The server's unit listing, VPacketPvpUnitData, carries only AssetID, Grade and Level. The equipment list refers to owners by the server's unit IDs, and those IDs are thrown away. As a result, every m_ownerID in an opponent's EquipList points at nothing. I could remap equipment owners onto the new IDs, but nothing in the unit packet ties a unit to its server ID, so that mapping can't be built. The simpler fix is to have the packet carry a UniqID and to create the unit with data.UniqID.

I still need to check that the server serializes that field under the same name, and that reusing server IDs can't collide with local character IDs in a battle. The ID generator may need a look for that. The colosseum test already checks that the first target user has 7 equipment entries. It should also check that every equipment owner ID is among that target's unit m_uniqID values. A subset check expresses this.